In the counterflow heat exchanger calculation, the flag that marks whether a unit transfers moisture is called `berechneEvrerelTemperaturen`. It is set when the exchanger's series is CV, and it controls moisture-return figures, enthalpy-based capacities, latent effectiveness and the condensate logic. The name is misleading and its origin is unclear: it reads as if it only switches on some temperature calculation. That makes the code hard to follow and easy to misuse. The flag should carry a name that says what it means, with the calculated results left exactly as they are.

There are two places where a local boolean is set to true when the exchanger series is `GegenstromTypen.Baureihe.CV`. In the method that fills the `tauscher` results it comes from `tauscher.GegenstromTyp.Baureihe`. In the later outlet-state calculation it comes from `typ.Baureihe`. Both places name it `berechneEvrerelTemperaturen`. I can't say where that name comes from. What matters more is that it hides what the flag does.

Look at what the flag actually gates. In the result method it decides whether `BerechneRFZAussenluft` runs, whether the capacities are worked out from enthalpies of temperature plus humidity, and whether `ErgebnisAussenluftLatenteEffektivität` is set. In the outlet method it sets t22 to `t22Trocken`, computes `absoluteFeuchte22Theoretisch` from the densities, and picks which humidity to use for `wartungsmodus`, the `rlf` call, `absoluteFeuchte12` in the no-condensate branch and `feuchteDelta`. It also sets t12 to `t12Trocken`. The existing comment already says it: for the CV series, the theoretical humidity after moisture transfer is used in place of the inlet humidity. So the real meaning is "this exchanger transfers moisture", and the rest follows from that. `mitFeuchteÜbertragung` says so directly and fits the German naming around it.

I thought about other fixes. One is a property or helper on the type, so the CV comparison is not written twice. Another is to rename the two locals differently because they live in different scopes. A helper would touch the type definitions and other files, and that is more than this task needs. For now I keep the two separate locals and give both the same new name. They hold the same idea, and matching names make that obvious. Moving the check into one shared place can come later.

Every use has to change, not just the declarations. That includes the three `if` blocks in the result method and all the ternaries in the condensate section. Those ternaries are easy to miss because the flag sits inline inside expressions, such as the `rlf` call and the `feuchteDelta` line. A leftover use of the old name would fail to compile once its declaration is renamed, so the compiler will catch a missed use, but not a method whose declaration and uses all keep the old name. That is reassuring. The new name contains `Ü`, which C# accepts in identifiers. I should check that the file's encoding keeps it intact. The other identifiers here, such as `höheÜberMeer` and `Rückwärmezahl`, already use umlauts, so this should be fine.

I'm only renaming. The conditions, the comparison with `maximalAbsoluteFeuchte`, and the 3.6 factor in the condensate formula all stay as they are. I won't touch the odd spelling of `dichteAuenluft`, the extra space before the minus in `feuchteDelta`, or any other nearby oddities. Keeping the change to a pure rename makes it easy to review.

For tests, I want to confirm behavior does not change. One test should compare full results for a CV exchanger before and after: moisture-return figure, latent effectiveness, humid and dry capacities, t12, t22, `absoluteFeuchte12` and condensate amount. A second test does the same for a series that is not CV. There the latent effectiveness stays unset and the inlet humidity `absoluteFeuchte11` drives the condensate check. It helps to cover both a case with condensate and one without. That way both sides of each ternary get run, and it shows they still point the same way.